In the surveyed-holes file import form, the surveyed and planned hole display-settings buttons still open the colour options against the old per-setting names (the CAD…LineColorNET, TextColorNET and FillColorNET entries in My.MySettings). Hole appearance now lives in the global theme as a colour, a dash style and a size, so edits made in these dialogs do not reach the theme the views draw from. These buttons should edit the theme's surveyed and planned hole looks, the same way the manual import form does. When a ring match changes, the pane update should project the surveyed ring.

Today ButtonColorOptions_Click and ButtonColorOptions_Click2 build ColourOptions with three My.MySettings names: a line colour, a text colour and a fill colour for the surveyed and planned holes. ColourOptions now has a constructor that takes a colour, a dash-style and a size property name, reads them from _global.Theme with CallByName and writes each change straight back. If I keep passing the settings names, the lookup against Theme would fail or hit the wrong values, because those names are not theme properties. The three arguments also no longer mean line, text and fill.

So I pass NameOf(Theme.SurveyedHoleColor), NameOf(Theme.SurveyedHoleLineStyle) and NameOf(Theme.SurveyedHoleScale) for the surveyed button, and the matching HoleColor, HoleLineStyle and HoleScale for the planned one. That mirrors what the manual import form gets, so both forms edit the same theme entries. NameOf keeps the names checked at compile time, so a renamed theme property cannot fail silently at run time. The dialogs stay modeless via Show(Me). I need to check that the color property names typed as Color, the line-style names as DashStyle and the scale names as numbers that convert to Single, because the constructor casts what it reads.

In RingMatchListPropertyChanged the pane refresh becomes ProjectSurveyedRing(changedMatch.PlannedRing, changedMatch.SurveyedRing), with the same arguments. The RemoveHandler and AddHandler around it stay, so ItemChanged raised during the call still cannot re-enter. I need to confirm ProjectSurveyedRing exists with that signature. A test should open each dialog, change the colour and check that the matching theme property updates. It should then press Cancel and check the values from opening come back.